Comments across the codebase are written in several languages: Chinese in the page-layout model, Japanese in the WinRT interop and updater code, and Slovak in the history, template and content helpers. Most surrounding comments are already English, so anyone who cannot read all three languages misses the rules these comments explain, such as tolerances, fallbacks and what counts as hidden text. Every comment and doc summary should be in clear English and should state exactly what the code does. Program behaviour must not change.

PageModel builds a page from raw glyphs and paths. It merges glyphs into line segments grouped by baseline, recognises underscore runs and thin horizontal rules, separates curve blobs and dark fills, and flags glyphs a reader cannot see. Some of its comments are already English, such as the one about sizes of 0.5 or less falling back to 6 and the one about the 18% gap becoming a space. The rest are Chinese: the class summary, the section banners, the numbered hidden-text checks, the path-classification notes, and the summaries on HLine, HiddenText and FontHints. A reader who does not know Chinese sees only half the explanation of this file.

I am translating the comments rather than deleting them, because they carry reasoning the code does not show. The average baseline is there to damp glyph-to-glyph jitter. No space goes between two underscores so the underline stays unbroken. Stroked paths are often cut into pieces, which is why overlapping rules are merged. "sans" is excluded before "serif" is matched because "sans-serif" contains "serif". I am not rewriting these as new prose from scratch either. A faithful translation keeps the intent the author recorded.

Each translation has to match the code exactly, not just the original wording. The glyph filter keeps a glyph only if its advance is zero, or if ddx is positive and |ddy| is at most 0.3·|ddx|. So "advance rightwards, horizontally or nearly so" fits, with zero-advance glyphs kept as well. The tiny-text check is size > 0 and size < 2d, which matches "< 2pt". The absurd-size fallback sets the size to 12 when it is above 200. The white-text exemption is a point test: the glyph's centre must fall inside an image or a dark fill. The original Chinese reads more loosely, as if it were enough for the page to have an image. I want the English to describe masking over the glyph itself, because that is what the code does. The off-page check uses a 2-unit margin around the view. The invisible check covers render modes 3 and 7, and only when the page has no full-bleed image. The translated numbered comments need to keep those conditions intact.

The same clean-up applies to the other files. The interop file has Japanese comments on PackageDeployment, WinPdf and the WinRT ABI helpers. One of them, the IID summary, I am rewriting to describe what the class actually does: add, find and remove packages. Updater has Japanese notes on the mutex, staging, signature checks and the version probe. SessionMode has a Japanese summary. SigningHistory, TemplateStore and ContentOps have Slovak summaries. No identifiers, strings or logic change anywhere. A user-visible message such as the "the new version is signed by …" exception text is already English and stays as it is.

One edge case is that comments sometimes sit on the same line as code, like the baseline-averaging note and the abandoned-mutex catch. I need to edit only the comment text there and leave the statement untouched. The second edge case is a multi-line doc comment that contains a cref, like the Authenticode.Result.Subject reference in Updater. Its see elements must stay well-formed so documentation builds still resolve them.

Since only comments change, there is no new behaviour for a test to pin down. The existing layout, hidden-text and updater tests should pass as before, and I will run them to confirm. A lint-style check that source comments contain no CJK characters could keep this from creating drift again. It would not catch Slovak, though, because Slovak is Latin script with diacritics, so such a check would probably need to flag non-ASCII letters in comments more broadly. Whether it is worth adding still needs a look.